The broker connection code in the partial ClientSockets class is hard to read. The two 15-second waits, for the TCP connect and the TLS handshake, are bare numbers. The length-prefix write uses a bare 4. The field holding the background connection loop is called _sockets, though it holds a task and not a socket. Parameters are named MainService and newParams. I want names that say what each value means, and the same wire format, timeouts and log output as today. Then later changes to the connection code are less likely to go wrong.

Today ClientSockets keeps the running connection loop in a field named _sockets. Start sets it from Task.Run(() => StartSocketsAndConnect(_cts.Token)) under _lifecycleLock. If the field is non-null and not completed, Start ignores the call. Stop, in another part of the partial class, copies the field out, clears it under the same lock, and later waits up to 2000 ms on it. Both ConnectBrokerTcpClientAsync and the TLS authenticate step race their work against Task.Delay(15000, ct). SendPacketAsync writes a 4-byte length prefix with stream.Write(lenBytes, 0, 4) inside writeLock, then loops over the payload.

None of this is wrong in behaviour. The problem is meaning. "_sockets" reads like a collection of sockets, and someone changing Start or Stop could easily treat it as one. Two separate 15000 literals look like one setting, though one is the connect timeout and the other the handshake timeout. They may need to change apart. The bare 4 in the write is the length header, and its tie to the framing described in the doc comment is easy to miss. newParams suggests a "new" value when it is just the packet parameters. MainService breaks normal parameter casing.

So I rename the field to _connectionLoopTask and give the two timeouts their own named constants, BrokerConnectTimeoutMs and BrokerTlsTimeoutMs, both still 15000. The header length in the Write call becomes HeaderSize, which must equal 4, the length of lenBytes. HeaderSize may already be defined for the read side; I need to check before I add a duplicate. I could fold both timeouts into one constant, but the code treats them as separate stages, so keeping them apart is more honest. I am deliberately keeping the log text "socketsNull=" and "socketsCompleted=" in Start unchanged. Anyone who greps broker registration logs for those keys keeps working. Only the expression behind them changes.

The field rename has to reach every use. Stop, in the other part of the partial class, reads and clears the field and waits on it, so its locals and field references must move to the new name in the same step. Otherwise the build fails. Any other reference to _sockets elsewhere in the class still needs a search. The parameter renames are mostly local. SendDataToTechnicianAsync is public, though, and the constructor is public too. Any caller using named arguments such as newParams: or MainService: would break, so I need to grep for those. The same part of the class that does wake-on-LAN and the device requests is also getting tidier using directives. That is cosmetic and independent.

Edge cases are mainly about not drifting values. Both timeouts must stay 15000 ms and still be cancelled by ct. HeaderSize must be exactly 4, or the receiver's framing breaks. lenBytes is built from a 32-bit length, and any mismatch would corrupt every packet. The lifecycle semantics must be identical: Start ignores a call while the loop task is running and not completed, and Stop clears the field under the lock before waiting.

For tests, this is a pure refactor, so existing tests should pass untouched. What's worth pinning down is the packet frame: a 4-byte little-endian length followed by UTF-8 "command|ClientId|base64(params)". A test should also check that calling Start twice without Stop starts only one loop, and that Start after Stop starts a new one. If the constants are reachable from tests, asserting their values guards against someone "tuning" one and silently changing the wire format or timeouts.